The player session can only locate the first active object with a given name, while the test helpers carry their own private copy of the same hierarchy walk so they can get every active match. Both places should share one lookup that returns all active objects with a name in hierarchy order, with the first match still available. That way the two walks cannot drift apart.

Right now Find walks Host.Roots and recurses through FindIn. FindIn skips any subtree whose gameObject is not activeInHierarchy and returns the first transform whose name matches. The test helper class has its own All/Collect pair doing the same walk, except it gathers every match into a list. Two copies of the same traversal rule, including the inactive-subtree cut-off, are likely to diverge. I'll move the collecting walk into the session as a public All(name) and make Find simply All(name).FirstOrDefault(). That keeps a single definition of "active object with this name". Find still returns the first match in the same depth-first order, and still returns null when nothing matches.

The cost is that Find now walks the entire hierarchy instead of stopping early. For these small test scenes that seems acceptable, and it is simpler than keeping an early-exit variant next to the full walk. The file needs System.Collections.Generic for List. The test helper's All becomes a one-line forward to Session.All, so Knights() and any other callers keep working.

Tests should pin down three things. All returns matches in hierarchy order. It skips children under an inactive parent. Find returns the first of several same-named objects, or null when there are none.